Serializing an order attachment message fails with an exception whenever its name, file name or type is null. BinaryWriter.Write(string) throws on null. These fields are often unset on new or partially loaded rows, so such messages should serialize cleanly instead of crashing.

The write routine passes `_name`, `_fileName` and `_type` straight to `writer.Write`. BinaryWriter.Write(string) throws on a null argument, so any instance with one of these unset fails during serialization. The file already handles some nullable strings with a presence flag followed by the value, as its own comment says. That shows one fix, but adopting it for these three fields would change the wire format. The matching read code would then have to change too, and existing serialized data would no longer line up. I would rather coalesce each to String.Empty. That keeps the layout byte-for-byte the same for non-null values and needs no reader change.

The trade-off is that null does not round-trip. A null name, file name or type comes back as an empty string. I accept that for these fields. They probably are not meant to be semantically nullable the way the flagged ones are, though I should check how consumers treat an empty value. A test should serialize an instance with all three fields null and confirm it does not throw. It should also confirm that deserializing yields empty strings while every later field, such as `_typeId` and `_dateAdd`, still reads back correctly.